The V8 adapter code resolves `IxteMex.Api` types by plain namespace. This becomes ambiguous once another assembly exposing the same namespaces is referenced alongside the V8 API assembly. The V8 extensions and contexts should bind unambiguously to the V8 API types so the project builds with both references present.

Right now the extension file imports `IxteMex.Api.OperationContexts` by plain namespace. It also names the server-side type as `CashServer.Services.Api.PaymentScreenGuestInfo`, which resolves relatively from inside `IxteMex.Api.V8.Extensions`. Once the V8 API assembly sits behind an extern alias, the plain `IxteMex.Api.*` imports no longer reach it. So I declare `extern alias IxteMexApiV8` and qualify the using as `IxteMexApiV8::IxteMex.Api.OperationContexts`. I'm not using a global using or a project-wide namespace alias, because each file needs its own extern alias to reach the aliased assembly's namespaces.

The relative `CashServer.Services...` references are fragile under this setup too, so I spell them out fully as `Brarovo.CashServer.Services.Api.PaymentScreenGuestInfo`. This matches the existing `Brarovo.CashServer.Services.Data` using in the file. The same treatment has to go through every V8 file: kitchen, operation service, notifications, and the operation contexts. The main check is that the build succeeds with both assemblies referenced. A test should also confirm that `ToApiPaymentScreenGuestInfo` still returns the V8 API type, built as a new array each call.